The accessor that returns the collected name/value entries from a PendingOperation, and from the other operation-like objects callers iterate, is named `d()`. That name says nothing about what it returns. It is called from many places: element definitions, table defaults, rule outputs, property tuples and element references. We want it to have a descriptive name that callers can read, with no change in behaviour.

Every caller goes through `d()` to get the sequence of NameValueProperty entries. In FacilityModel it is used three times: once to snapshot the original values into an array before `E()` runs on the live set, once inside the per-property loop to check whether an entry matching the property exists, and once to store the after-capture array into `snapshot.glZ`. The snapshot logic relies on the first `ToArray()` being taken before `E()`, so that ordering has to stay exactly as it is. I'll rename the accessor to `GetValues()`, which matches the `GetPropertyName()` style already used on NameValueProperty. I prefer a rename over adding a second, well-named wrapper next to `d()`, because two members that do the same thing would invite drift.

This is a pure rename. The defining type and every call site have to change together: the element definitions, table defaults, rule tree outputs, property tuple setup, ElementReferenceProperty, and probably other files. I still need to search the whole project for any remaining `.d()` calls on these types. Generated or designer code needs the same check. No behaviour changes, so existing tests should pass as they are. A compile-clean build is the main guard.